Two problems with report packages. First, once a report's configuration, SQL or Crystal file has been read from its package, the package file stays locked. An admin then can't replace or delete it until the process lets go. Second, a SQL file in the package that doesn't start with a block comment comes out broken: its first character is cut off, so a query like "SELECT …" fails. Reading a package should release it right away, and queries with no leading comment should run as written. The tests should cover both cases.

The report-reading code opens each package with ZipFile.Open and never disposes it. That happens for the configuration lookup, for the .rpt extraction and for the command-text lookup. The configuration StreamReader is also left open, and the ReportDocument in the viewer is never disposed. Each read therefore leaves an open handle on the package until the garbage collector runs. Wrapping these in using declarations closes them when the method leaves, including on the early returns that come back null.

The SQL problem is in ReplaceQueryStandardPlaceholders. It always takes the substring after LastIndexOf("*/") + 2. With no comment, LastIndexOf returns -1, so the substring starts at index 1 and the leading "S" of SELECT is lost. The fix is to strip only when the text contains "*/". I'm leaving the rest of the placeholder handling alone. Requiring every SQL file to carry a comment would just be a rule that package authors trip over again.

In the test fixture, SelectByList.sql should drop its leading comment so the render path goes through the no-comment branch. A short note in the fixture should say this is on purpose, so nobody adds the comment back. Query_All.sql and Query_Item.sql keep their comments, so the stripping branch is still exercised too.

For the handles, I want a helper in the test that opens staff.dmreport in the test folder with ReadWrite access and FileShare.None. That open can only succeed if nothing else still holds the file. I'll call it in two places. The first is after the config-reading test gets a ReportRetrieve through the viewer and checks that GetReportConfigurationList returns a single report named "Staff". The second is after the CSV render test has checked its rows and content type. Putting it after real reads means the assertion fails if any of those code paths still holds the archive open.